Several command handlers store a value in a local variable that is used exactly once on the next line, such as a query string or the list of service connections. This adds noise without adding clarity. Tidy these spots so the code reads more directly, with no change in behaviour.

In this Process method, the SET clause is built into a local string `s` that is only handed to the SqlCommand constructor. The result of DataMax.GetServiceConnections() goes into `tmp`, which is only iterated by the foreach that notifies each connected module. Neither local is read again, so I can pass the expression straight to where it is used. The string concatenation stays the same, and so does the single call to GetServiceConnections before the loop starts. The SqlException handling and the lazy one-time FieldBuilder creation inside the loop are untouched.

The same pattern appears in other command files and the queue code, so I am applying the same inlining there for consistency. That includes `servlist`, the `Hosts` lists and the `query` strings passed to DBPool. No new tests should be needed. Existing behaviour, such as every service connection receiving the update message once, should keep passing as it does now.